The VFiles comparison of a user folder against a package's base folders over-counts when the package has more than one base folder. Every subfolder's contents are compared again once for each base folder, so items deep in the tree appear many times over and the new-folder and new-file counts are inflated. Each user item should get exactly one entry per base folder, with accurate counts.

In UserFileFolderList, subfolders are handled inside a loop over PackageFFL.BaseFolders. For each base folder the code maps the user path to the package equivalent, decides whether the folder is new, bumps NewFolderCount when it is, and then calls Add2LVWFolderRecursive(sf) from inside that same loop. With N base folders the whole subtree is walked N times, and each walk adds its own per-base-folder entries. A nested item therefore gets roughly N^depth entries instead of N. The per-base-folder entry for the folder itself is correct. Only the recursion belongs outside the loop, so I'll move the Add2LVWFolderRecursive(sf) call to just after the loop, still inside the existing try. The comment above the loop also needs updating so it says the subtree is walked once.

For the test I'll build a temporary tree. pkgA contains "a" and pkgB is empty. The user folder holds a/b and a/f.txt. Both package folders go through ProcessPackageToList, and I'll assert 6 LVVFs entries (three items times two base folders), NewFolderCount of 3 (a is new only in pkgB, a/b is new in both) and NewFileCount of 2. With the old behavior the nested items would show up more often than that. The temp folder gets cleaned up in a finally block.